The reporting UI no longer lines up with the shared report library. The document-printing helper, the summary and table-of-contents item types, the generation status values and the tree node IDs now live under different names or a `Base` namespace. The print dialog code has to compile against them again and keep printing exactly as before. While I'm in the per-object print methods for sections, laterals and nodes, callers that don't track a separate part progress should be able to call them without passing one.

Every per-object print method in this part of the UI takes the same list: worker, event args, the object-and-inspection pair, the object number, a ref progress counter and a partProgress value. Most of them build a title with GetSectionReportTitle or GetNodeReportTitle and then call Print_Report with a factory lambda for the concrete report class. The three document methods work differently. Print_SectionDocuments, Print_LateralDocuments and Print_NodeDocuments each create a ReportHelpers.DocumentsPrinter, point its PrintReportMethod at Print_Report, and hand off to its Print call.

The immediate problem is name resolution. The shared report types are now reached through `Base`: Base.ReportHelpers for the documents printer, Base.Reports for ContentPageItem and SectionSummary. The bare ReportHelpers.DocumentsPrinter reference probably no longer resolves from this namespace, or it becomes ambiguous. I want the three document methods to use the fully qualified Base.ReportHelpers.DocumentsPrinter. Their arguments stay as they are: the MainObjectType, the option block, the lookup by SectionID or NodeID under "SECTION" or "NODE", the "PRJ-AdditionalPDF" key and the status label.

Qualifying the name at each use is only one option. A using alias or a using for the Base namespaces would also work. Explicit qualification matches what the sibling files need for ContentPageItem and SectionSummary, so it is consistent. It also avoids pulling a whole namespace in where its names could clash with UI-side types. The sibling files also pick up the renamed GenerateStatus values (Success, FailNoContent) and the renamed WINID members. Those are outside this file, and the methods here only return what Print_Report or docPrinter.Print return.

The second part is the signatures. I'm giving partProgress a default of 0 on every Print_Section*, Print_Lateral*, Print_Node* and Print_CleverScan method, so callers that have no sub-progress to report can leave it out. It is already the last parameter, after the ref progress, so C# accepts the optional value there. Existing calls that pass it explicitly keep working unchanged.

Some risks need a check:
- If any of these methods are collected into a delegate table or assigned to a delegate type, the default plays no part through the delegate. Calls through it still need six arguments, so nothing breaks, but nothing gets shorter either.
- I need to see what Print_Report and DocumentsPrinter.Print do with partProgress 0. Probably it means no increment to the ref progress, but that should be confirmed so a call that omits the argument doesn't quietly leave the progress bar behind.
- Print_LateralDocuments still goes through the SectionID and "SECTION" key with the lateral label. The lateral inspection, pictures, drawings and inclination methods still use the section title builder. I leave all of that as it is.

Tests should pin down behaviour as well as compilation:
- Each document method should build the Base.ReportHelpers.DocumentsPrinter with the right MainObjectType (Section, Lateral, Node) and route through Print_Report, producing the same output as before.
- Calling a print method without partProgress should behave exactly like passing 0 explicitly, including how the ref progress changes.
- A full print run should still add table-of-contents entries and honour the status handling in Print_Report, with the renamed status values in place. That checks the parts that moved together.